In the part of MapSystem that strips weapon cards from both the AI's card list and the player's card bag, the temporary collections are named isRemove and isDestroy. Those names read like booleans, but they are lists. That misleads anyone maintaining this code. Rename them so the names say what they hold, and leave the behavior exactly as it is.

Both blocks use the same two-pass pattern. They loop over a list, collect every card whose cardType string equals CardType.weapon.ToString(), then remove each collected item in a second loop. The comment explains why: removing from a List inside its own foreach throws InvalidOperationException. The AI block works on CardClass entries in AIManager.instance.listCard. The bag block works on GameObjects in CardBagManager.instance.listCard, and it also calls Destroy on each one. The trouble is only naming. An "is" prefix reads as a boolean predicate, so isRemove and isDestroy suggest a flag rather than a collection, and the remove loops read oddly. Names like listRemove and listDestroy say they are lists of pending removals and destructions.

I could swap the pattern for RemoveAll with a predicate. That would also end the confusion, but it changes structure and, for the bag, it would need a separate pass for Destroy. A plain rename keeps the logic identical, so I'm keeping it to that. Both variables are local to their blocks, so no other code refers to them. No new test is needed. Any existing check that weapon cards vanish from both lists, and that bag objects get destroyed, should still pass unchanged.